The presets list fails when the XMP settings folder does not exist. If Photomatix Pro presets are found but that folder is missing, building the combined list throws. It should instead show the Photomatix Pro presets on their own, so users without the folder can still pick presets.

The method builds one presets list from two sources. list1 comes from GetPresetsFiles on XmpSettingsPath and is null when that folder does not exist. list2 comes from LightRegistry.PhotomatixProPresetsLocation(). When list2 is not null, the code allocates an array of size list1.Length + list2.Length. It then copies both in, but a null list1 already throws at list1.Length in that allocation. The existing comment already flags this. The smallest fix is to return list2 as-is when list1 is null, inside the list2-not-null branch. That avoids both the allocation and the copy. I am not substituting an empty array for list1, because this early return reads more clearly.

The list2-null path stays as it is, and I still need to check what it returns. Separately, I am trimming using directives in this file that are probably unused; the build will confirm that. A test should create list2 with no XMP folder and check that exactly the list2 items come back without an exception. A second test should confirm that when both lists exist, list1's items still come first.